Loading saved rankings fails whenever a skater's points metric is stored in JSON. The value comes back as a double, or as a long when it is a whole number, and it cannot be unboxed directly to decimal. Saved rankings that contain points should reload without errors.

In SkaterRankMetrics, the MetricDeserializers map turns each raw JSON value back into the type that Compute produced. Place, Block and Sanction unbox through long, and Time parses a string. Points, however, does a direct (decimal)x cast on the boxed object. The JSON reader never gives back a boxed decimal. Points arrive as a double, or as a long when the value is whole, such as 10 or 18. Unboxing either of those to decimal throws InvalidCastException, so any ranking that includes points fails to reload.

Chaining casts like (decimal)(double)x would still break on the long case. Convert.ToDecimal handles both, and it avoids a type switch. A null value still yields default, and MetricDefaults covers it later. I'll also update the doc comment to describe the double-or-long shape. A test should round-trip a ranked distance that uses the Points metric, with whole and fractional values, and check that the reloaded metrics compare the same as the originals.